When a player opens the level share dialog and closes it, then shares on Facebook from the hint shop, that shop share gets logged as a shared-level event for the old level. Only real level shares should be tracked as level shares. The shop's Facebook share should still grant its hints normally.

AndroidShareService stores `_level` on every ShareLevel call, whatever the app. It never clears it. FBShareDialogSucceeded then calls TrackEvent.Sharing.SharedLevelOnFacebook(_level) for any Facebook share success. The hint shop probably goes through the same Facebook callbacks, so its success is reported as sharing whatever level was last passed in. The fix is to treat `_level` as pending state that exists only between this service starting a Facebook level share and that share's result. I set it only in the Facebook branch of ShareLevel. On success I track it only if it is non-null, then null it. On failure I null it as well.

I could instead have other share paths reset `_level`. But that pushes knowledge of this service onto unrelated code. Keeping the ownership local is simpler.

A test should pin down that the shop's share after an open-and-close of the share dialog still grants its hints, logs no Sharing_shared_level event, and raises no errors. A Facebook level share should still log with the correct level.